In the details sheet, rows are bound more than once as they scroll and get recycled, and each bind attaches another click handler. On a phone-number row this means one tap can send the analytics event several times and start the dialer repeatedly. The app-shortcut and web buttons have the same problem: they open the app or the browser more than once, and a recycled row can still fire an action meant for an earlier cell. A tap on a rebound row should run exactly one action, the one for the cell it now shows.

Right now `DetailsSheetSection.Bind` attaches anonymous lambdas every time it runs. For the phone-number cell it does `itemView.Click += (sender, args) => ...`, which sends the Rufnummer analytics event and starts a call intent. The shortcut button cell adds a lambda to the `buttonShortCut` button's `Click` that launches the app or the Play Store. The WebButton cell adds one to the `buttonContact` button's `Click` that opens `cell.Link`. The existing comment already says it: a row bound more than once piles up handlers. A holder is reused across positions, so the old lambdas stay attached, each holding the cell it was created for. One tap then runs them all, including ones for stale cells.

An anonymous lambda can't be detached later because I keep no reference to it. So I'll store the row handler in a field, `rowClickHandler`. For the buttons I'll store the handler in `buttonClickHandler` and the button it was attached to in `clickButton`. At the start of `Bind` I detach whatever is stored and null it out. Then the branch that matches the current cell type creates a fresh handler, saves it, and attaches it. Another option is to attach the handlers once in the constructor and have them read a "current cell" field. But the cell types use different views and different behaviour, so that means a larger rewrite. Storing and detaching per bind keeps each branch's logic as it is.

The shortcut and WebButton branches look up different views, `buttonShortCut` and `buttonContact`, so one handler field is not enough by itself. I also need to remember which button it went on, so I detach from the right one. Since each cell has one `CellType`, at most one button branch runs per bind, and one `clickButton`/`buttonClickHandler` pair covers both. I'll set `clickButton` only inside those branches. The detach code only touches it when `buttonClickHandler` is non-null, so there is no null dereference on a first bind or after a non-button bind. When a row is rebound from a number cell to, say, a SimpleText cell, the old row handler is removed and no new one is added. That is the correct result. Other cell types, such as Info and HotspotLoginInfoCell, may attach their own listeners further down. I still need to check those, since they are outside what I'm touching.

I'll rewrite the old comment on the number branch so it no longer describes the accumulation. It should say that the previous handler is removed first. Nothing outside this class has to change. The fields are private to the holder, and `Bind`'s signature stays as it is.

For tests, the thing to pin down is that binding the same holder twice and then simulating one click triggers the action once. For the number cell that means one analytics event and one call intent. I also want to check rebinding with a different cell. After going from a number cell to a WebButton cell, a click on `itemView` should do nothing, and a click on the contact button should open only the new link. A shortcut-to-web rebind should leave the shortcut button with no handler.